In the palette mapping editor, choosing a category from an entry's dropdown does nothing: the entry's key stays as it was. Picking a category should make it that entry's key. Without this, users cannot assign categories to palette mappings from the editor.

The editor view's code-behind only has the cancel and apply handlers. Nothing takes the category chosen in an entry's ComboBox and writes it to the entry, so the choice is lost. My plan is a Category_SelectionChanged handler on the view. It pattern-matches the sender as a ComboBox whose SelectedItem is a string and whose DataContext is a PaletteMappingEntryViewModel, then sets entry.Key. That means importing the dashboard view-model namespace here. The XAML also has to wire the event on the category ComboBox, and I still need to check that.

The awkward part is feedback. Setting the key probably makes the view model rebuild the list of available categories without the one just used. That clears the selection and fires the handler again with a null SelectedItem. Requiring a string pattern skips that null, so the key is not wiped. A test should check that picking a category sets Key, and that the clear which follows keeps it.